The creation routines of the metadata consumer's structures check their arguments and throw a TORDADOR_EXCEPTION when a precondition fails. This affects queues, arrays, arrayed lists, hash tables, caches, integer intervals, the quick sorter and the reverse part comparator. These are contract preconditions, and meeting them is the caller's job. The consumer layer should not be the place that enforces them at creation time. The wanted outcome is that these routines just set up their state from the arguments given, and no longer reject sizes, bounds or comparators themselves.

Today each `make` guards its arguments before setting any state. Negative sizes are refused in the queue, the arrayed list and the hash table. Bounds with `u < l - 1` are refused in the array and in the arrayed list's bounds form. `CACHE_ANY_ANY` refuses sizes below 1, and `INTEGER_INTERVAL` refuses `max_index < min_index - 1`. The sorter and the reverse comparator refuse a void comparator. Every check throws `TORDADOR_EXCEPTION` with code 3 and a tag naming the precondition. All of these are caller-side contracts. I want the creation routines to do only the work of creating, so I drop every one of these guards. I am not keeping a subset, and I am not adding a switch to turn checking on and off.

Once the guards are gone, the behaviour on bad input comes from the bodies that remain, so I have to read it carefully. A negative `n` in the queue or list, or `u < l - 1` in the array, makes the array allocation fail with a .NET runtime exception rather than a TORDADOR one. The hash table is different. In C#, `-1 / 2` is 0, so `n = -1` gives a capacity of 0 and empty slot arrays instead of an error. A cache of size 0 now just records `size = 0`. `INTEGER_INTERVAL` stores whatever bounds it gets. The sorter and the comparator store a null comparator, and the failure probably surfaces only when they are used.

The tests that assert these rejections, `Negative_sizes_and_bounds_are_refused` and `Sorter_and_reverse_comparator_need_a_comparator`, have to go, because they pin the old behaviour. The existing tests for valid construction, including an empty `array_make(1, 0)` giving count 0, should still pass unchanged.